The running-scene test fixture places opponents and builds the lightsaber prefab based on how the player used to behave. The blob shadow no longer turns the player's own transform, and the force-lightning lightsaber is now a real projectile. The fixture should place opponents on the ground at a given angle around the running direction. It should also supply a lightsaber prefab that can fly, hit, deal damage and expire, so the melee and force-lightning tests reflect real play.

Today the fixture's opponent helper rotates the player's forward about the player's right axis, so its angle argument is a pitch. Before, the blob shadow's projector shared the player's GameObject and tilted it by −90° about x, which made that rotation land somewhere usable. Now the projector lives on its own child and only that child turns, so the player's axes are no longer tilted. I want the angle to mean what the tests need: a ground-plane angle around the world up axis, measured from +z. I'm using world axes rather than the player's transform because the running direction is +z and the tests want "ahead", "off to the side" and "behind" (180) to be unambiguous. I'll add a short comment stating that convention.

The lightsaber prefab was a bare pooled object. It now derives from Projectile, so the prefab needs a speed of 100, a life of 1, damage of 50 and destroy-on-hit set. The force-lightning test depends on this: a shot has to reach an opponent, take 50 health on the trigger, then expire and leave the controller's lightsaber list empty. The melee tests should confirm that a target behind the player is untouched.